The routines that build curve point arrays for the GUI cast the rectangle's left edge to float when computing each point's X, but not the bottom edge for Y. That cast is redundant. Tidy it so both read consistently, with the plotted points staying exactly the same.

Two point-generation routines fill a points array column by column. One gives columns within 1 px of the peak full height. The other uses an arctangent step scaled by h. Each sets X as (float)rec.Left + (float)i and Y as rec.Bottom - (float)v. Bottom is used with no cast, so rec's edges already convert to float without help. Probably rec is a RectangleF, or at least its int edges widen to float on their own. Either way the cast on Left does nothing except make the two lines read differently.

I will drop only the cast on rec.Left in both routines. I keep (float)i, since i is indexed through (int)i and is probably a double, so that cast still matters. v also stays cast. The arithmetic is unchanged, so no edge case shifts. A test should check that each point's X equals rec.Left plus its column index and that Y values are unchanged, including the full-height columns near the peak.